Both card configuration pages (the one for DeviceOper31Form and the one for DeviceOper32Form) carry the same set of card controls: the MIFARE, CPU, SF and 15693 selections, the preference, the ID, NFC and A+ checks, the MIFARE block, byte and key, the CPU directory, file and key, and the read mode. Today each page creates, fills, reads and writes these controls on its own, so every fix has to be made twice and the pages can drift apart. These shared controls and their parameter handling should be defined once, with each page adding only what is its own.

The shared card controls are declared as protected fields on the abstract CardForm, but nothing in CardForm creates them. Each page's designer instantiates all of them itself. DeviceOper32Form's constructor calls InitializeComponent, then the base FillNumbers, which puts 64 entries into mComStartBlock and 16 into mComStartByte. It then fills its six mapping combo boxes with 16 entries each. Its GetCfgParameters builds a DeviceOper32FormCfgParameters by hand from about twenty shared controls plus its mapping and UID-auth boxes. SetCfgParameters mirrors that field by field. DeviceOper31Form repeats the same shared block almost line for line.

The pages differ in only two places inside that shared block. The key ID box is txt_CpuContent_KeyID here and mTextkID on the 31 page. The ID card check box is check_IDCard here and Check_ID there. CardForm already has abstract IdCheck and KeyIdText properties that each page overrides, so the shared code can reach those two controls through the properties instead of naming them.

My plan is to make CardForm partial and give it its own component setup, run from a real constructor. That constructor replaces FillNumbers and still fills the start block and start byte combos. Next I add a generic getter constrained to DeviceOper31FormCfgParameters with new(), and a matching setter that takes the base parameter type. Each page then only adds its own fields to the object the getter returns. A plain virtual method that returns the base type would make this page cast or copy. The generic form hands back a DeviceOper32FormCfgParameters directly. That constraint only compiles if DeviceOper32FormCfgParameters derives from DeviceOper31FormCfgParameters, so I need to check that. This page then keeps only the mapping fields (content, 4-byte and 8-byte start, length and order) plus MifareUIDAuthKey and CPUUIDAuthKey, all read from its own controls.

Order of construction matters. The base constructor now runs before the page's InitializeComponent, so the shared controls exist and the two number combos are already filled when the page's designer runs. The designer for this page must stop creating its own copies of those controls. Otherwise it would overwrite the base fields with fresh controls and leave the base ones orphaned, or show duplicates. It still creates check_IDCard and the mapping controls. I still need to check whether the page designer also sets location, size or parent on shared controls. Adding an already-added control to Controls again is harmless, but placing it twice in different spots is not. The removed FillNumbers call has to go from both page constructors.

Other things to check: mComReadAuthMF and mComReadAuthCPU were base fields, and this page still reads them, so the base setup has to create them. Nothing in the constructors touches IdCheck or KeyIdText yet. That matters because calling an abstract member from the base constructor before the page's own controls exist would return null. The DeviceOper31Form designer needs the same cleanup.

A test should round-trip a fully populated DeviceOper32FormCfgParameters through SetCfgParameters and GetCfgParameters and get equal values back. It should pin down that CpuKid lands in txt_CpuContent_KeyID and Check_ID in check_IDCard, and do the same for the 31 page with mTextkID and Check_ID. It should also check that the start block combo ends up with 64 items and the start byte and mapping combos with 16 each, not twice that.